The decoder implementations refer to the configuration variable type by its short name, `ConfigurationVariable`. That name is now ambiguous, or is about to be, in namespaces where more than one type with that name is in scope. Where the name resolves to the wrong type, or fails to resolve, the build breaks. The wanted outcome is that every decoder model, including this one's error memory, error reset and extra-processor reset logic, builds and behaves exactly as before. It should not depend on which type with that name happens to be in scope.

In this file, `ConfigurationVariable` appears as a local variable type in three places. Two of them fetch CV 30, the error memory bit field. In the error reader, each set bit among output fault, motor fault and overtemperature adds a translated message. `ResetErrorLog` writes 0 to clear all three bits. The third fetches CV 59, which receives a 1, is written, and is followed by 300 ms pauses before the extra processor is reset. All three values come from `Decoder.GetConfigurationVariable`, and that method returns the decoder model's own configuration variable type, `BrilaTor.Models.Decoders.ConfigurationVariable`. The short name `ConfigurationVariable` probably now clashes with another type of the same name that is visible in `PriteDor.Models.Implementions`. That would make the short-name declarations ambiguous or bind them to the wrong type. I still need to confirm exactly where the second type comes from.

One option is `var`, which avoids naming the type at all. It does not help with the field declarations, array creations and private method return types in the other decoder files. Another option is a using alias, but that quietly changes what the name means for the whole file. I prefer writing the full name, `BrilaTor.Models.Decoders.ConfigurationVariable`, everywhere the type is declared. That is explicit, it matches across all affected decoders, and it leaves the calls to `GetConfigurationVariable` and their arguments alone. The same treatment is needed in the sibling decoders: the other error memory reader and reset, the IntelliDrive program getter and setter, the wheel sensor sound setting, the generator value lookup, and the Soldera article number and version arrays.

Behaviour should not change. Every CV number, label, default and bit test stays exactly as it is, and only the type names become fully qualified. The build itself is the main check. Beyond that, a test should confirm that setting bits in CV 30 produces the matching error messages. It should also confirm that `ResetErrorLog` leaves CV 30 at 0, and that the reset sequence still writes 1 to CV 59.